Group1 address validation gets three things wrong today. First, when a US address is standardized, the city, state, ZIP and leading directional land one column early in the input row, so the service reads the city as AddressLine2 and nothing reaches the leading-directional column. Second, when a contact collection is validated for seasonal addresses, the contact counter goes up instead of the seasonal one. Third, seasonal lookup data whose result set lacks the USLOTCode or PostalBarCode column ends the block in an error. All three should be fixed so these addresses validate, are counted, and write back correctly.

The single-address path builds its input row by position. The comment above it gives the column order from CreateGroup1Message: AddressLine1, AddressLine2, City, StateProvince, PostalCode, LeadingDirectional. The code puts _address at index 0 and then writes City, State, ZIP and PreDirection.Code at indices 1 through 4. That skips AddressLine2 entirely, so every field is shifted by one. The fix is to move those four values to indices 2 through 5 and leave index 1 as AddressLine2. I keep positional writes that follow the comment instead of changing the approach.

In the seasonal branch of the collection loop, the code fills SeasonalCity, SeasonalState and SeasonalPostalCode and then increments _contactsValidated. A comment says this is intended, but SeasonalsValidated can then never reflect seasonal work on a contact collection. I increment _seasonalsValidated there and drop the comment.

In the DataSet seasonal path, the writes to SEASLOT and SEASCASSBARCODE are already guarded by theCollection.Contains checks. Right after those guards, two unguarded lines write the same fields again. When a column is missing they throw, and the catch ends the block, which undoes the point of the guards. Removing the duplicate lines lets the guarded writes stand alone. They also stop overwriting values the guards have already set.

Tests should check that a validated USAddress comes back with a corrected city and a standardized pre-direction. They should also check that seasonal collection runs leave SeasonalsValidated equal to the number of rows, and that SEASLOT and SEASCASSBARCODE are filled when the columns are present.